When the geoip lookup returns a body that parses but is missing a field, or has a field that isn't a number where one is expected, the location coroutine in ATManager throws. The caller's callback never runs and the location status is never marked as failed. Such a response should instead count as a normal failure. The status should show that loading failed, and the callback should be told it failed, with the raw response included to help debugging.

Right now, once geoPosObject is obtained, the coroutine fills locationData field by field. It indexes the object by key and calls ToString on each value. It uses float.Parse for latitude and longitude and int.Parse for metro_code. If a key is missing, the indexer probably returns null or throws, and ToString on null throws. A null metro_code or a locale-odd number also makes the Parse calls throw. Since this is an iterator, the exception ends the coroutine. Status stays at whatever it was before, probably a loading state, and the callback is never invoked. Callers then hang waiting.

The existing early exit just above already uses a yield break pattern. I'll follow it: wrap the whole block of assignments in a try. In the catch, set locationData.Status to ATMDataLoadingStatus.FAILED, call the callback with false and a message that includes responseBody, then yield break. I could instead check each key or use TryParse per field. But a single guard covers every failure path with far less code, and a half-filled result isn't useful to callers anyway. One partial-state edge case remains: fields assigned before the failure stay set on locationData. That seems acceptable because Status says FAILED. A yield return inside a try that has a catch isn't allowed in C#, but the yield break sits in the catch, which is fine.

A test should feed a response that is missing metro_code, or that has a non-numeric latitude. It should assert the callback fires once with false and the body in the message, and that Status is FAILED. A valid response should still end in LOADED.